The browser-to-feed market segment mapping uses bare numbers, so segments 1, 2 and 4 are hardcoded as feed ids 1, 2 and 3. If the feed's segment ids differ from these literals, alerts and subscriptions go to the wrong segment. The mapping should follow the feed's real segment definitions.

Right now htSegmentMap in FT.TradingBL translates the browser's market segment id to the feed's with literal integers: 1 maps to 1, 2 to 2 and 4 to 3. Those right-hand values are magic numbers. Nothing ties them to the segment ids the feed actually uses. The project already defines FT.Constant.Constants.MarketSegmentIDs, with members EATI, DATI and BSECM, so the feed-side values should come from there, cast to int. I'm keeping the Hashtable and the browser-side keys unchanged and only replacing the values. Switching to a typed Dictionary would be a broader change. Callers probably read entries as boxed ints, so the values need the explicit (int) cast rather than the enum type itself.

The open question is whether EATI, DATI and BSECM really correspond to browser ids 1, 2 and 4. I still need to check that ordering against the enum definition and the browser code. A test should check that keys 1, 2 and 4 return exactly those enum values as ints, and that an unmapped key such as 3 still returns null.